On this form, Page and arrow keys scroll the view only while the horizontal scroll bar is showing. A form that overflows only vertically ignores them. Key scrolling should work whenever either scroll bar is visible, and behave the same as the other scrollable forms.

Right now ProcessDialogKey guards its key handling with GetScrollState(ScrollStateHScrollVisible). The PageDown and arrow branches only run when the horizontal bar is up. The common case is tall content with just a vertical bar, and there the keys fall through to normal dialog handling and nothing scrolls. The gate checks the wrong flag for what the keys mostly do. Several sibling forms have the same guard, and some use bare numbers such as 2 or 0x0002. I want one gate everywhere: the named ScrollStateHScrollVisible and ScrollStateVScrollVisible constants, OR'd into a single mask. I am not adding a second GetScrollState call. The comment above the check has to match.

The edge case I need to verify is how GetScrollState treats a mask with two bits. It might return true when either bit is set, or only when both are. The framework's behaviour needs a look before I rely on the mask. A test should cover a form with only a vertical bar, only a horizontal bar, and neither. With neither bar, keys should still reach the base handling unchanged.